The tile-object behaviour tree cannot be assembled from its nested node types. Each condition, choice, action and decorator-continue under the tile-object behaviour base already has its predicate or handler logic, but none of them can be created with the behaviour, child nodes, or settings they need (view state, action state, offer id and state, notify flag). The construction-related LINQ helper calls also use short names that do not match the collection helpers the rest of the codebase now uses. Building, demolition, event and offer trees should be buildable from these nodes, with current semantics preserved.

Today each nested node class holds its decision logic as a private method, usually static: IsUnconstructed, IsConstructFinished, IsConstructing, IsBoostEvent, IsStartRewardPending and so on. A few use small handler classes that carry state, such as StopHandler, RewardHandler, ViewStateHandler, ActionStateHandler, ActionStateMatcher, OfferStateMatcher, BookHandler, UnregisterHandler and DowngradeHandler. Nothing passes those methods to the Condition, Choice, TreeAction or DecoratorContinue base types, so a caller cannot build a node that actually evaluates anything. What is missing is the wiring, not the logic.

I will give every node a public constructor that hands its method to the base as a delegate. Conditions get the predicate and a child, choices get the predicate and two branches, actions get the execute method, and decorator-continues get a predicate and an execute method. Some of the sibling decorators in other modules instead override a Check method and pass only the child. Here every base type already takes delegates, and the handlers capture their state as fields, so delegates are the smaller fit. Where a handler is needed, the constructor builds it inline with its fields set, for example behaviour, offerId, offerState or notify, and passes that handler's bound method.

SetViewStateDecoratorContinue and SetActionStateDecoratorContinue are the awkward case. Both the IsChanged predicate and Execute must come from the same handler instance, or the check and the update would see different state. A constructor initializer cannot reference the object twice inside a base call, so I route the public constructor through a private one that takes the handler and passes handler.IsChanged and handler.Execute. Constructor signatures follow what each node uses. Pure event checks such as IsApplyEventCondition, IsArchived, IsInsideAnyPlayfieldZoneCondition and IsUndestructedCondition take only a child. Most others take the behaviour even when their logic is static, to keep call sites uniform. IsOfferStateChoice takes HarvestBuildingBehaviourBase because its matcher needs that type.

The collection helper calls in ConstructStartAction, StopHandler and DowngradeHandler use short names (a, H, A, C). Other code now calls the shared Enumerable with readable names, Where for example, so I switch these to Any, Max, Where, All and FirstOrDefault. The semantics must stay exactly as they are. The Any guard in ConstructStartAction has to remain in front of Max, because the max is only taken when at least one member of T() is not a building site. Max over an empty sequence would probably throw. The StopHandler early return must keep its shape: it returns when T() is non-empty and not all members are building sites, so the j/k stamping still runs for an empty T() or one made only of building sites. In DowngradeHandler both FirstOrDefault results are still null-checked before use.

Other parts of the project probably need matching work. The tree-building code that instantiates these nodes has to use the new signatures, and the Enumerable helper names it references need checking. The partial declarations may have counterparts elsewhere that I still need to look at.

A test should build small trees from these nodes and check their behaviour. A construction start with an empty T(), with only building sites, and with a mix should store the max x() ticks in k only for the mix. The stop action should stamp j and k only in the empty or all-building-site cases. SetViewState and SetActionState should fire Execute only when IsChanged is true, and a second run should not fire again. IsOfferStateChoice should route to the first or second branch according to the matcher.